In the sales-by-seller handler, the request object is named `totalsRequest`, but it builds a command 110 sales-by-seller request, not a totals request. The tip report handler has the same mislabel. Anyone reading or debugging the signing step is misled. The variable names should say which report each request is for.

The sales-by-seller handler builds a `SalesBySellerRequest` with Command 110, the employee id parsed from content and the print flag. It passes that object to `Utils.Instance.SignMessage` and stores the result in `result.MessageSerialized`, then calls `POSIntegrado.Instance.SalesBySeller`. The local is called `totalsRequest`, probably copied from a totals handler. The tip report handler reuses `SalesBySellerRequest` with Command 111 under that same name, so a reader can't tell which report a signed payload belongs to. I'll rename it to `salesBySellerRequest` here and `tipReportRequest` in the tip report handler.

This is purely a rename. The object's fields, the signing order and the terminal call stay as they are. I'm not touching the repeated `Int32.Parse(content)` because it would change more than naming. Both uses in each method need updating or the build breaks. Since behaviour doesn't change, existing tests of the signed message should still pass, and no new test is needed.